The camera's left and right card stepping uses two hard-coded numbers for the outer edges. The left stop at the first section is a literal 0, and the right stop at the last card is a literal 2295. Every other boundary uses the section position values. If the first section's start or the last section's end moves, the camera either stops at the wrong place or slides past the end of the section. The outer edges should follow the configured section positions the same way the inner ones do.

The left-move guard blocks a step when the camera x equals the start of any section: Section2X through Section6X, plus a literal 0 for the first section. The right-move guard blocks a step when x equals one card short of the next section's start, which is SectionNX-15 for sections 2 through 6, plus a literal 2295 for the end of the last section. The two literals duplicate information that should live in the section values. They break silently when the layout changes. I'll replace 0 with Section1X and 2295 with Section7X-15. That makes both ends symmetric with the inner boundaries, and the comment already states the rule: cards are 15 wide, so a section's first card sits exactly at its start x.

I need to confirm that Section1X and Section7X exist as fields. If they don't, I'll add them with values that keep today's behaviour, probably 0 and 2310. I also need to check that every place that places the camera, such as the starting position or section jumps, agrees with them. A test should show that at Section1X a left press leaves the camera in place, and that at Section7X-15 a right press leaves x and cardNumber unchanged.